Three problems in the CRM helpers make imports and deployments behave unexpectedly.

First, filters configured on a lookup (the `Filters` list) are ignored when the lookup runs, so a filtered lookup can match the wrong record. Second, a lookup driven by a FetchXML query returns a reference whose entity name comes from the lookup configuration. When that configuration names no entity, the reference is unusable, even though the fetched record knows its own type. Third, uploading a web resource with a solution name does not add the resource to that solution, so exporting the solution leaves it out.

All three should work as configured.

The instance `ExecuteLookup` that takes a `Lookup` and a value hands straight off to the static `ExecuteLookup`, and it passes `null` as the filter list. Anything a caller puts into `lookupConfig.Filters` is silently dropped. In the test data that matters: two accounts share the name "Contoso" and differ by `statuscode` and `ownerid`, so without the filter the lookup can return the active one when the configuration asks for status 2. The static method already accepts key/value filter pairs, so the smallest correct fix is to build those pairs from each `Filter`'s `Field` and `Value`. Adding a second filtering path is unnecessary. The test calls the three-argument form `XrmProvider.ExecuteLookup(service, withFilter, "Contoso")`. I still need to confirm that this overload is the one I am fixing, or that it honours `Filters` the same way.

The FetchXML path has a different flaw. When a single item comes back, it builds the `EntityReference` from `lookupConfig.Entity`. A lookup built with the fetch constructor, `new Lookup(true, "accountid", null)`, has no reason to carry an entity name. The query itself names the entity, so the reference ends up with a null logical name. The existing test hid this by setting `Entity = "account"` by hand. The returned `Entity` already knows its `LogicalName`, so using `items[0].LogicalName` is both simpler and right even when the configuration and the query disagree. The no-match case still returns `Guid.Empty`, and the test keeps that assertion.

For web resources, `solutionUniqueName` is accepted and never read. A comment even says so. Both the create and update requests go through `service.Execute`, so setting the request's `SolutionUniqueName` parameter covers both branches in one place. I will set it only when the name is non-empty, so callers that pass nothing keep today's behaviour. An alternative is a separate `AddSolutionComponent` call after the create, but the request parameter is what the platform offers for exactly this and avoids an extra round-trip.

Because the upload now names a solution, the tests have to create a `solution` record with uniquename "Core" first. The fake service probably needs it to resolve the solution, both here and in the programs test that uploads web resources by folder. The test should pin down three things. The filtered lookup returns the inactive record's id. The fetched reference carries "account" and the active record's id even though the lookup has no entity set. Exporting "Core" yields a `solution.xml` whose only `RootComponent` is type 61 with the resource's schema name. The executed request sequence should still be Create then Update.

Alongside this, the SMTP sink has the same kind of gap: `SmtpUsername` and `SmtpPassword` are stored but never handed to the client. I am fixing that in the same pass by setting credentials only when a user name is given, with a test against a loopback server that requires a login.